Some error codes in the ErrorCode enum share their numeric value with other members. On Mono, turning such a code into a name can produce any of the members that share the value. Today the error text is looked up only under the name that gets printed. When a sibling name comes out, the user sees no message instead of the intended one. Each such code should always answer with its resource text, whichever of its names is printed.

GetErrorString turns the code into a name with errorCode.ToString(). It then asks ErrorStringResources.ResourceManager for that name under ErrorStringResources.Culture. When several ErrorCode members share a value, they are really one code. On Mono, ToString can return any of their names. If the returned name has no resource entry but a sibling does, the lookup gives null and the user loses the message. I don't want to rename or de-duplicate the enum members, because other code probably refers to those names and to their values. I also don't want to add resource entries for every alias, which would be brittle to maintain. Instead I keep the direct lookup first. Only when it yields null do I scan the public static fields of ErrorCode whose value equals errorCode, look each one up, and take the first non-null text. That needs System.Linq and System.Reflection. The cost falls only on the missing-text path.

The test should pin down concrete messages for a few shared-value codes that take parameters, such as NoReleasedVersionExistForIdentity and FormNameNotFound. This checks that formatting still applies after the fallback. It should also check a list of other aliased names: for each one, the message from CreateUserException must equal the resource string stored under that exact name. That holds regardless of which sibling name the runtime prints.